The logging-level menu in the HDT application no longer matches the logger's level names. The logging component spells its levels in upper case (OFF, FATAL, ERROR, WARN, INFO, DEBUG, ALL), but the menu handlers still use the old mixed-case names, so the application cannot be built against it. Each menu entry from Off to All should still turn on its level, and the check marks should still show the logger's current state. If the state is not recognised, the menu should still fall back to Warn.

The click handler casts the sender to a BarItem, checks it, and compares its Text with each menu item's text (biOff, biFatal and the rest). On a match it calls Logger.Enable with the matching LogState. A second routine clears all the check marks, reads Logger.EnabledState, and in a switch checks the item for that state. Its default branch checks biWarn and re-enables the logger at warning level. Every one of these references uses the mixed-case member names, which is why they no longer line up with the logger's level names.

I will rename the references in both places to the upper-case members and leave the control flow alone. I could instead add mixed-case aliases to the enum to keep this file untouched. I would rather not, because that gives every level two spellings. Matching on bi.Text stays as it is. It is a little fragile, since two items with the same caption would both match, but that is outside this task. The default branch must keep its warning-level fallback, now as LogState.WARN, so that an unexpected state still leaves one item checked and the logger in a known state.

Other callers of LogState elsewhere in the project probably use the old names too and still need a look. A test should pin down the round trip for each of the seven levels: choosing a menu item enables that level, and the sync routine then checks exactly that item. A state that none of the cases covers should end with only biWarn checked and the logger at WARN.